The fuel timer code has small redundancies that make it harder to read: a needlessly class-qualified field, a variable set to zero and then overwritten at once, and a cast that looks unneeded. Tidy these up without changing how the fuel or countdown behaves.

When the tank is refilled, the refill branch works out `rozdil` from `Fuel.gameLength`. This code probably lives inside `Fuel` itself, so the qualifier is noise, and plain `gameLength` reads better. I still need to confirm that no local or instance member named `gameLength` shadows the static one. In the rounding branch, `timeLeftInt` is declared as 0 and then assigned straight away. I fold that into one declaration with the same value, `(int)timeLeft + 1`.

In the GUI minutes text, `(int)timeLeftIntGui / 60` casts a value whose name suggests it is already an int. I drop the cast, but only after checking that `timeLeftIntGui` really is declared as int. If it were a float, removing the cast would change integer division into fractional minutes. None of this should change behaviour. A quick check is enough: a refill should still reset the remaining time to full, and the displayed minutes should stay the same for values above 59.